The TestDb fixture's header comment says "Nobody is logged in" after a fresh database opens. That is not true, because Principal.Manager is static and an earlier test class's login can carry over. The comment should state what actually happens, so that test authors don't count on a logged-out state.

The header comment describes what TestDb sets up. It creates a fresh database through BaseDados.Abre(), which runs the upgrade scripts and seeds admin/admin. gerenciador.conf is not copied, and Dispose deletes the folder. The comment also claims nobody is logged in. But Principal.Manager is static, and the fixture never resets it. The new test classes (SecullumTests, UserTests, OperatorTests) share the TestDb collection, and two of them call Principal.Manager.Login in their constructors. A later class can therefore inherit a login, and the "nobody is logged in" claim misleads anyone writing a test about logged-out privilege checks.

I'm only correcting the comment. The advice to call Login("admin", "admin", true) when a job checks privileges still stands. I'm not resetting the manager in the fixture, because that would change fixture behaviour outside this documentation fix. A test that needs a logged-out state has to log off explicitly. Whether Manager offers a clean logoff still needs a look.